When a program running from the SD card reaches a point where the firmware waits for a host macro, the host never runs that macro. The status keeps reporting the wait, the run cannot get past it, and a job that depends on host macros stalls. The host should notice each such wait, run the macro the firmware asks for exactly once, and keep status updates flowing while the macro's moves are waited for. Separately, several of the machine's commands still use outdated command and acknowledgement names, and these need to match the device protocol as it is now defined.

Today the firmware-mode branch of the status refresh copies part positions into the axes and calls `sdCard.validate()`, and nothing else. Nothing looks at `Status.IsWaiting`. `callMacro` exists and runs a macro through `ncPOD_Sdk.ncPOD.scriptControl.Run`, logging "macro done", but no code connects it to the firmware's wait. The SD card run thread keeps calling `waitForMoveDone` for as long as the file-running bit is set, and it expects to outlast host-macro waits. With nobody running the macro, that loop probably never ends.

The status carries what I need. While waiting, `firmwareStatus.range` holds the macro number and `Status.Synch` identifies the particular wait. The refresh fires on every timer tick, so a plain "if waiting, call the macro" would start the macro again on each tick of the same wait. I will keep the synch of the wait whose macro has already been started in a field that holds -1 when no wait is active. When the status is not waiting, the field goes back to -1. When it is waiting and the synch differs from the stored one, I store the new synch and start the macro.

I will not call `callMacro` directly from inside the refresh. The macro's moves will probably be waited for through `waitForMoveDone`, and that depends on the status timer continuing to tick and refresh. Running the macro inside the tick would hold the tick open and freeze status updates for as long as the macro runs, and it could block outright. Instead I queue the call on the form's UI thread with `BeginInvoke`, wrapped in `doAction` like the other actions, so it runs after the current refresh has returned. I read the macro number into a local before queuing, because `firmwareStatus` can change before the delegate runs.

On edge cases: repeated ticks during one wait start the macro only once. Two back-to-back waits with different synch values each start their own macro, even without a non-waiting status in between. A wait that ends and is later reported again after the field has reset starts the macro again, which I take to be right. The queued macro still runs if the wait clears before it executes. Whether the macro's own commands are what release the firmware from the wait needs a look on the device side.

The same file also has to move to the current command names. Feed override is sent as `USBOVERRIDE`. `moveToPartLocation` and `moveToZero` send `USBLINEARPOSITIONMOVEXYZABC`. Both homing legs in `moveToHomeSwitches` send `USBINTERPHOME`. The firmware-update acknowledgement check compares against `ncPODNamespace.AckEnum.ACKBURNT`. Other code is changing alongside to use the file-run, relative-move and set-coordinates commands and the file-running status bit, so these names have to agree everywhere.

A test should drive the refresh on the single UI thread the test harness provides. It should check that a waiting status with a given synch and range runs that macro exactly once across several ticks, that a new synch runs it again, and that a non-waiting status clears the record. It should also show that the refresh returns before the macro runs. An end-to-end run of an SD card file containing a host-macro wait should then finish instead of hanging, and the move and homing commands should go out with the new command codes.